In the prepare-center lesson view model, the local flag that records whether a task's class entry has no match in another item's class list is misspelled as "nullItemExiste". It should read correctly so the comparison logic is easier to read and search, with no change in behavior.

The method compares `task.classList` against `item.classList`. For each class in the task, it looks for an entry in the item with equal `classId`, `schedule` and `taskView`. If any lookup returns null, the method returns true. The result of that check is held in a local named `nullItemExiste`, which is a typo for "exists". The name is misleading to anyone reading or grepping for it, and the Chinese comment above it already explains what the block is for.

The variable is local, so the only uses are its declaration and the `if` right after it. I rename both to `nullItemExists` and leave the LINQ expression, the comparison fields and the early `return true` exactly as they are. Nothing outside the method should refer to it, so no other file needs to change. This is a pure rename, so no new test is needed. Existing tests for this comparison should still pass unchanged.